The module editor today does not bring up the host's Register window, so input and output registers cannot be dragged from it onto a page. When the editor closes, its module, parts and register windows also stay open. The editor should show the Register window while it is open and close all three windows when it closes, and the UI tests should exercise dragging registers from that window.

The test helper Node in SharedSteps collects every node of the File window's TreeView1 by walking the tree recursively, then returns the first node whose Text matches, or Nothing. The editor now shows the Register window, so the module tests can place PV1 and MV1 the way a user does, by taking them from that window's nodes instead of asking the host for them by key name. To do that the tests need the same lookup on a different tree. I am adding an optional TreeView argument that defaults to the File window's tree. That keeps every existing caller unchanged, and I avoid writing a second copy of the walk.

Nodes at any depth should still be found, and the first match wins, as before. The new test code reads the node's Tag as an index into the window's strDRegInfo, so the helper only has to return the node. The tests should also check that the module, parts and register windows are gone after the editor closes.